The generated controller code for the procurement contract attachments-and-observations pop-up carries a large block of using directives and type aliases that nothing in the file uses. They include Fenlalio vector and point types, NWDateTime, primitive collection aliases, service interface aliases, unused value-node aliases and whole expression and validator namespaces. The noise makes the file hard to read and ties it to namespaces and assemblies it does not need. Other files for the same controller also point at a base class that is moving. I want the controller's generated files trimmed to what they actually reference, with no change in behaviour.

The file opens with a long, template-style preamble. It has the usual value-type aliases (Int32, TimeSpan, Guid and so on). It also aliases NWDateTime, Vector2/3/4 and Point2/3/4 and R4 from Fenlalio.CommonLibrary.CommonTypes, plus three Primitive collection aliases. Under the Services region it aliases FileToDownload, IMarketplaceDataService, ILoginService, the preferences and user-activation services and their adapter factories. The MVC block pulls in many namespaces, twenty-three value-node aliases and the full set of expression sub-namespaces. As far as I can tell from the controller body, most of these are never referenced. They are emitted by a template whether or not the model needs them.

The reason this matters now is that the pop-up controllers are being moved onto a different base class. The partial class declarations change from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, or the Tendering-level BusinessLineControllerBase, to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. While I'm touching the controller's partials, stale directives are a liability. Any of them that resolve into namespaces this project shouldn't depend on keep assembly references alive. They also mask which types the controller really uses. Ambiguity between aliases is a risk too: Point2 and Vector2 both name the same type, and alias sets like that get in the way when names collide.

I'll remove only what is unused and leave the structure alone. The #region markers stay, even where their bodies end up empty, for example the Services sub-regions and Collections. That keeps the layout familiar and easy to compare with the sibling generated files. I'm not going to strip down to a minimal header or reorder anything. The aliases I keep are the primitive type aliases, the model and init-action enum aliases, the CurrentProcurementContract model alias and the value nodes that are in play: Int32, Int64, Int16, Boolean, String, Decimal, DateTime and Guid. I also keep the MvcLib namespaces for attributes, controllers, TreeModel, ValueNodes, Expressions, ViewElements, triggers, controls, elements, wrappers, grid, filters and the Ajax helpers.

I also drop the ContractAttachmentsSelectionModel and ContractAttachmentsSelectionModelGenerated aliases. Before removing them I need to confirm nothing in this file or its partials spells those alias names. If a nested-model reference survives anywhere, it would have to use the full name instead. The same check applies to RuntimeTranslationHelper, the Preferences namespace and the Validators and Html control namespaces. Extension methods are the subtle case. Removing a using for a namespace that only supplies extension methods produces an error at the call site, not on the using. So the real proof is a clean compile, not a text search.

The other partials of this controller get the same treatment. That means dropping unused Fenlalio and AlneDex namespaces such as ClassTypeCatalog, PortalModel, GridModels, Tendering.Actions and Web.Resources, and the StringExtensions alias. Their base-class declarations have to agree on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, because C# requires all partial declarations that specify a base class to agree on it. I still need to check that this type exists and has the generic shape the model argument expects.

There is no new behaviour to test. What a test should pin down is that the project builds without new warnings and that the pop-up still behaves as before. Its initialisation with the init-action enum, its model binding for the current procurement contract, and its attachments handling should run unchanged. A smoke test that opens the pop-up and posts back is the meaningful check. If generation runs again later, the templates will probably need the same pruning, or this cleanup will be undone.